The start tests build server frames using bare numbers such as 7302, 7222 and 7108 for the message id. A reader can't tell which message each one is, and if an id is ever renumbered the tests would quietly send the wrong frame. The test frames should name their messages the same way the client does, so the tests read clearly and follow the client's own definitions.

Right now the helpers build their frames with numeric literals. TakeOffDrones builds the loadout frame with 7302. SetProp pushes 7222 with the user id, item and count. The diamond roll test pushes 7108 with the user id, 40 and 0. A test in another file does the same with 7110 for gold. Each number means something only because the test author knew it. The client already keeps these ids as named constants in UnityNetwork.MessageIdentifiers, so I can use the names instead: NET_RECEIVE_GUN_GROUP_DATA, NET_RECEIVE_PROP_DATA, NET_RECEIVE_PLAYER_DIAMOND and NET_RECEIVE_PLAYER_GOLD.

I'd rather reference the client's constants than add a local table of named values in the tests. A local copy could drift from the client, and the tests are supposed to exercise the client as it really is. This assumes FrameWriter's constructor takes these constants as they are, or through a conversion. I still need to check that, and also that each constant has the same value as the literal it replaces. If one differs, a test would start sending a different message, so I'll confirm each pairing against the definitions. The payload fields after the id stay as they are. The existing assertions, such as the gameIngot reaching 40 and gameGold matching account.Gold, should keep passing unchanged, and that is the check I'll rely on. I'll also search for other literal frame ids left in the tests.